The adventure info box's setup code keeps a local variable for the adventure object that is used only once, to read its star count. This adds clutter for no gain. The setup should read the star count directly, and behaviour must stay the same. This matches the inlining cleanup being done in other UI classes.

Right now `AdventureInforBox2DUI` gets the `DataObject.UserAdventure` from `StaticHelper.GetAdventure(adventureID)` and stores it in `adv`. It then casts `adv.getStar()` to int and passes it to `SetStar`. Nothing else in this block uses `adv`, so the variable only exists to feed that one call. I'm doing the same kind of inlining in `ShowStorageBox2DUI`, where single-use locals like `coin`, `gem` and `titleStore` are folded into their calls. This file should follow the same style.

I'll chain `getStar()` straight onto the lookup and keep the `(int)` cast and the `star` local, because `SetStar(star)` reads more clearly with a name. The evaluation order and the number of calls stay the same. If the lookup can return null, it throws at the same point as before, so there is no new edge case. I haven't checked the later parts of the method; I still need to confirm nothing further down relies on `adv`. A test only needs to show that the displayed star count for a given adventure ID does not change.